This file still pulls in MySql.Data, QRCoder and System.Drawing.Printing even though it does not use them. That forces those packages to be present just to compile, which blocks trimming the project's dependencies and building it on Mono. The file should compile cleanly without them, and PDF saving and opening must behave exactly as before.

The file imports MySql.Data.MySqlClient, QRCoder and System.Drawing.Printing, but its code uses nothing from them. It works with SqlClient, Drawing, IO, Forms and Microsoft.Win32. Other files in the project are losing the same stale imports, so here I drop the three unused ones. I keep Microsoft.Win32, because the form probably still reads the registry and that needs a look before touching it.

The catch is that Microsoft.Win32 and System.Windows.Forms can both expose a SaveFileDialog and an OpenFileDialog, depending on which assemblies get referenced. With the import list changing and a Mono build in mind, the bare type names could resolve ambiguously. I could alias one namespace, but the minimal option is to fully qualify the two declarations as System.Windows.Forms types. That covers the SaveFileDialog in the PDF export and the OpenFileDialog after doPlikuPdf, whose constructor call was already qualified. Behaviour stays the same: same title, filter and file name. The test is simply that the project builds without the MySql and QRCoder references, and that exporting and opening a PDF still shows the dialogs.